The joystick code in our UI layer is hard to follow because its local variables have names that say nothing: `r`, `realengdata`, `dirr`. The touch handler and the method that computes `m_joyMovelimitDir` mix screen-space and world-space positions, and the names don't show which is which. Anyone debugging the joystick background placement or the knob limit has to trace every line to work out what each value holds. I'd like these locals to have names that state what they are, with exactly the same behaviour. This is part of a wider cleanup of similar names in other UI screens.

In the touch-start path, the code builds a Vector3 called `r` from `m_touchPosStart`. That is a screen position with z set to 0. It uses `r` twice: once to get `m_touchToCenterDir` (the mask centre projected to screen space, minus `r`), and once through `ScreenToWorldPoint` to place `m_Sprite_Joy`. Later in the same method it reuses `r`. It adds the possibly clamped `m_touchToCenterDir` to `touchPosCur` to get a Vector2 named `realengdata`, writes that into `r`, converts it to a world point named `dirr`, and puts `m_Sprite_BG` there. It then assigns `r` back to `m_touchPosStart`. The method that sets `m_joyMovelimitDir` repeats the same `realengdata`, `r`, `dirr` sequence using the `2 * MaxDistance` backup vector.

None of this is a bug. The problem is readability. `r` always holds a screen-space point, `realengdata` is the screen position where the background sits, and `dirr` is that same position in world space. I'll rename them to `screenPos`, `basePos` and `baseWorldPos`. These names make the screen-space versus world-space split obvious. They also explain why `SetArrowSpriteDir` gets `touchPosCur - m_touchPosStart` after the start point has been moved to the base. I'm keeping `dir` for the joy sprite's world position so this stays a pure rename. Renaming it too would be reasonable, but it isn't part of what I'm fixing here.

I could also split the reused `r` in the touch method into two separate locals, one for the initial touch and one for the base. That would change more than naming, so I'll keep the single reassigned variable and only give it a better name. The method that computes `m_joyMovelimitDir` builds `dirr` but never uses it. I'll rename it along with the rest instead of removing it, so this change touches no logic.

The only risk in a rename is a name collision or shadowing. I need to check that `screenPos`, `basePos` and `baseWorldPos` don't match any field or other local in this class. If one did, a later use could quietly bind to the wrong thing. Types stay the same: `basePos` is still a Vector2, and `screenPos` is still a Vector3. That means the implicit conversion when assigning to `m_touchPosStart` and the explicit `new Vector2(screenPos.x, screenPos.y)` both behave exactly as they did. Comments that describe these values stay as they are. The other UI files in the same cleanup get the same kind of rename, such as `test` becoming `remainTime` and `trans1` becoming `root`, with no logic changes.

A test should confirm that nothing observable moves. For a given touch start, current touch and mask position, the world positions of `m_Sprite_Joy` and `m_Sprite_BG`, the updated `m_touchPosStart`, the arrow direction passed to `SetArrowSpriteDir`, and `m_joyMovelimitDir` should match the values from before the rename. That includes the case where `m_touchToCenterDir` is clamped to `2 * MaxDistance`.